The Unity Forms workflow adapter no longer builds against the current forms and keyword APIs. The shared form adapter base now takes a keyword type ID when setting a keyword value. The keyword and keyword-record collections the adapter queries with LINQ do not give it typed elements. The keyword record transfer helper is called with out-flags that this adapter never acted on. The adapter needs to compile again with no change in behaviour, because the base-class work on multi-instance repeaters depends on it. Keyword columns, input keyword values and unmapped keywords on work items should all be handled exactly as they are today.

Right now the adapter does several jobs. It fills keyword columns from the first non-blank keyword of the matching type, skipping blank instances. It applies input keyword values through the base TrySetKeywordValue using TryApplyLocalizedStringToKeyword. When saving, it merges `_keywordRecordList` into a list shaped for the work item's own keyword container, using KeywordRecordUtility.TransferKeywordRecords. After that it builds a temporary standalone record for keywords that are not mapped to form fields. Every one of these paths breaks once the APIs it depends on change.

The base adapter is being reworked so that keyword writes are keyed by keyword type ID. The new multi-instance repeater helper already calls TrySetKeywordValue with a long taken from the field's FieldSourceParameter. That means my override of TrySetKeywordValue for keyword values has to pass `keywordValue.KeywordType.ID` instead of the KeywordType object. The base probably resolves the type itself. I'm assuming input keyword values always carry a KeywordType, since reading `.ID` would fail on a null one. I want to check that assumption rather than trust it.

The LINQ calls fail for a different reason. `record.Keywords`, the KeywordRecordList I get back from the transfer, the result of GetRecordsForGroup, the form document type's KeywordRecordTypeList, and each record type's KeywordTypes all appear to be non-generic collections. A lambda such as `k => k.KeywordType.ID == ...` therefore has no element type to bind to. There are two ways to fix this. I could cast each element inside the lambdas, or I could add typed enumerators to those list classes. Changing the list classes reaches far beyond this adapter. So I'll insert `Cast<Keyword>()`, `Cast<KeywordRecord>()`, `Cast<KeywordRecordType>()` or `Cast<KeywordType>()` before each query, including inside the SelectMany. I'm choosing Cast over OfType on purpose. These lists should only ever hold their own element type, and a stray element ought to fail loudly instead of being silently skipped, which could make a keyword look missing.

For the transfer call, I'll use the form without `requiresUpdate` and `recordRemoved`. Before I drop them, I need to confirm that nothing further down this method reads either flag. If something did, removing the outs would be a behaviour change and not just a signature change. The merge target is still `((IWorkItemWithKeywords)_workItem).KeywordTypeContainer`, so the list keeps the work item's shape and not the form document type's.

The semantics to preserve are these. The first non-blank keyword wins, and the cell stays empty when every instance is blank. The first IndexedRecord in the transferred list is reused as the temporary standalone record, and one is created only when none exists. The set of types mapped to form fields still covers both IndexedRecord and Standalone record types. An unmapped keyword from the work item is still added to the first existing record of its group when one exists.

A test should cover a keyword column where the first instance is blank and a later one isn't, and where all instances are blank. It should check that a localized keyword value from the input lands on the right keyword type by ID. On save with PopulateFields, it should cover a work item with keywords outside the form's mapped types, with and without an existing record for that group. That confirms the merged list and the temporary record come out as they do now.